The menu tests leave most of the menu untested. Nobody checks that the Play panel's info buttons open the matching info panel and that its OK button brings the menu back. Nobody checks that a click on an unknown name is reported rather than breaking the run. The graphics setting and the Default button in Options are never exercised. The store test only buys the first pack, so a pack panel that charges for the wrong product would go unnoticed. The tests should cover all of this, so that these menu paths are held in place before more work lands on them.

Today WelcomeFirstThenTheMainButtonsSwitchPanels stops once Credits and Play have switched. OptionsAreSavedAndApplied covers the music and sound volumes, the explicit toggle and the language, but not the graphics dropdown or Default. StoreListsThePacksAndRefusesTheUnpaidPurchase opens only pack_everything. It looks for a generic "Failed to make purchase with error:" line, which cannot say which pack was being checked out. None of these tests would catch a broken info panel, a lost quality setting, or a store panel wired to the wrong product.

Those are the areas I want covered. The scene builder needs three info panels (fever, studio, time attack), each with its own OK button. It also needs matching InfoFever, InfoStudio and InfoTimeAttack buttons on the Play panel, wired to the panel's DoPuppetFeverInfo, DoStudioInfo and DoTimeAttackInfo. For the menu test, I click InfoStudio and then assert two things: infoStudio is active and the main menu object is hidden. Then I click StudioOk and assert the reverse, with panelPlay active again. In the same run I click a name that does not exist, Nope, and expect "No active object named Nope" in the log. I still need to check that the lookup behind click really reports that and carries on, instead of throwing.

The command script has no way to pick a dropdown option, so a "choose" command goes into Commands. It takes the dropdown's name and an option given either as an index or as the option's text. Setting dropdown.value is the right way to do it, because that is what a user's pick does, and it fires onValueChanged. The scene builder then hooks onValueChanged to ChangeQualitySettings, so the options panel reacts as it would in the real scene. Calling ChangeQualitySettings directly from the test would skip the wiring I want covered. Choose has to handle a missing object, an object that is not a dropdown, and an index or text outside the list, and each case should print a message rather than throw. In the test I choose "Graphics 1" and expect PuppetFever-Quality to be 1. Then I click Default and expect three things: masterMusic equals MusicVolume[10], PuppetFever-Music is 10, and PuppetFever-Explicit is back to 1. The explicit check matters because the test set it to 0 beforehand.

The store has a real fault. Both item creation and panel creation in scr_panelStore read products[i + skippedEntries]. That shifts every entry by the skip count, when probably only the one skipped entry should be passed over. Indexing with i below skippedEntries as i, and otherwise i + 1, keeps the entries before the skip in place and steps over just that one. I change both loops together, so that an item and its panel always agree on the SKU.

To catch the mapping, the test buys from two panels. It buys pack_everything, presses Back, then opens pack_famousPerson and buys from its panel. It should then find "Checkout of pack_everything failed" and "Checkout of pack_famousPerson failed" in the log. Something on the purchase path, probably the store panel or the IAP manager, has to log a line in that form naming the SKU. I still have to confirm where that line is written. The test keeps its other checks: no "Bought:" appears, and OwnsItems stays false for every SKU.

While I am in the builder, the menu scene also gets the recenter object. Its recenterArea is placed on the "Ignore Pointing" layer so that pointing at buttons passes through it. The puppet lookup in Commands gets a null check on GetPuppetData, so a puppet without data no longer breaks aiming. The comments on the test jobs get updated to describe the new coverage.